The setup wizard code has leftover temporaries that add nothing. NewPage stores the panel in a local only to return it. The install call copies the target folder and check box states into locals first. This is pure cleanup, and the installer's behaviour should not change.

NewPage builds a white, fill-docked Panel with scaled padding, assigns it to p, and returns p on the next line. The install step copies dir into target, and chkDesktop.Checked and chkMenu.Checked into wantDesktop and wantMenu, all on one crowded line, then passes those locals to Installer.Install. None of the locals is used again, so they only add noise. I'll return the initializer expression directly, and pass dir and the two Checked properties straight into the call.

The one point to check is the comment above the call, which says the check box states are read before installing, while the options page is hidden. Arguments are evaluated before Install runs, so the properties are still read at that moment, as before. That holds as long as nothing else reads them later, which I should confirm. The comment still fits, so I keep it. The progress callback is untouched. A quick manual install with each box on and off should confirm the shortcuts follow the choices.